In the code that builds the SQL for updating culture-specific values in XML columns, each branch writes two statements. The first ensures that a node for the culture exists. The second replaces that node's text with the parameter value. Between them sits the comment "creating the nodes". It comes after the statement that creates the node and just before the one that replaces its value, so it describes the wrong step. It misleads anyone reading the update logic. The stray comment should go, leaving the two steps easy to read and behaviour unchanged.

In both the parameter-name branch and the plain culture branch, the builder appends two statements to commandText. The first is an UPDATE whose modify uses "insert if(empty(...)) then <culture xml:lang=...>.</culture> else() as last into". That step creates the culture node if it is missing, with a placeholder dot as its content. The second is an UPDATE whose modify uses "replace value of (...)/text())[1] with sql:variable(...)". That step writes the actual value, bound from a variable named from FieldName, the optional ParameterName and Culture. The comment "creating the nodes" sits after the insert and before the replace in both places. Anyone scanning the code would read it as a label for the replace, which does not create anything.

The trouble is only how it reads. The comment is out of place and the emitted SQL is already correct. I could move the comment above the insert statement, or reword it to describe each step. But the insert expression already says plainly what it does, and a misplaced comment has shown how easily these drift. I prefer to drop the comment in both branches and keep the blank line that separates the two statements. Each pair of appends stays visually grouped, and the text is not touched.

Nothing else needs to change, since comments do not affect the generated command text. The statement order, the `WHERE id = @id; ` suffixes and the variable naming stay exactly as they are. If tests exist for this builder, they should pin down that the command text for both branches is unchanged. That means the insert-if-empty step comes first and the replace-value step second, and the variable names follow the FieldName__ParameterName__Culture and FieldName__Culture patterns. I would check other code near this that builds similar statements. If it has the same misplaced comment, it is worth fixing in the same spirit.